Text inside an fo:basic-link does not reliably know it is inside the link. The link number and internal destination live only on the one inline node they were set on. The words and pieces made from the link's text, or nodes moved under a new parent, report no link, so link areas can come out missing or only partly covered. Also, when an inline node is placed a second time, such as the remainder after a line break, it still shares edge state with the part placed before. Every piece of a link should carry its link, and each placement should have its own edges.

Today InlineLevelNode keeps the link it belongs to in two private fields, _containing_hyperlink_number and _hyperlink_internal_destination. getHyperlinkNumber, getHyperlinkInternalDestination and getInsideABasicLink read only those fields. Nothing passes them from a link to what sits inside it. Unless some caller sets the number on every word node one by one, a word in a link answers 0 and null. That is the cause: the link membership is stored per node, but it is really a fact about where the node sits in the tree.

Properties already give me per-tree inheritance, so I'll keep the value there. setHyperlinkNumber will store the number as a string under Ids.HYPERLINKNUMBER with IntHelper.stringFromLong. The getter will read it back with IntHelper.intFromString when getHasProperty says it is present, and return 0 when it is absent. The destination will go under Ids.INTERNAL_DESTINATION and return null when absent. getInsideABasicLink then becomes getHyperlinkNumber() != 0, so "no link" keeps meaning 0, as the doc comment says. _hyperlink_has_been_written stays a plain field, because whether a given piece has written its link is per node and must not be inherited. I'm relying on HYPERLINKNUMBER being an inherited property, as the new doc comment states. I still need to confirm that in the property tables, and also how the INTERNAL_DESTINATION property behaves on inlines, since basic-link already has that attribute of its own. I also need to check two edge cases: that setAttribute copes with a null destination, and that intFromString does not truncate numbers a long could hold. Link numbers are small counters, so the second is probably fine.

Reparenting is the other way the link gets lost. setParent walks up looking for inherited values and stops at a block. A node moved to a new parent could then lose what its old parent passed down. I'll add a small private helper for setParent to use. It wraps the former parent in a one-element GenericList and passes that to copyInheritedObjectsFrom, so the node takes the old parent's inherited properties and keeps the ones it set itself. If the parent is null, it returns without doing anything. The same helper covers a block parent, because a one-level copy does not depend on the walk.

Split pieces also need their own edges. leading_edges and trailing_edges are lists of Edge, which record the inline padding and borders a node contributes. A node placed again still points at the same Edge objects as the part placed first, so changing an edge on one part changes it on the other. I'll add generateNewEdges. It builds fresh lists and, for every old edge, creates a new Edge with the same inline and start_marker, activated per the intended comment. The two parts then share the inlines but no edge objects. Callers that re-place a node need to call it, and I still have to find those call sites.

I'll also add a public _prevailing_inlines list of FOInline, outermost first, recording the inlines a node was read inside. Where it gets filled is reader-side work that still needs a look. Other files are moving alongside this one, for example properties now live in a PropertyMap rather than a fixed array. So I should check that getHasProperty and setAttribute behave the same on the new storage.

Tests should pin down several cases. Every word of a multi-word basic-link, including words after a line break, reports the link's number and destination. Text outside any link reports 0 and null. A node given its own number keeps it after being reparented. After generateNewEdges, the node holds distinct Edge objects with the same inline and start marker, and changing one part's edges leaves the other part unchanged.